When a remote sync throws an exception, the caller is never told the sync ended. No completion message goes out over the pipe, and the pending-action count stays raised. Also, the running flag is only reset on the path that leaves the method normally. Separately, the download code logs through the logger without first checking that it exists, so a missing logger crashes the download. A failed sync should still report completion, marked as unsuccessful. Downloads should work whether or not a logger is configured.

In the remote sync method, the catch block only logs "REMOTE SYNC ECXEPION", and only when ologger is present. The finally block clears xmlDocDumy, DicRemoteSyncRequests and forces a GC, and bIsRemoteSyncRunnig is reset after the try/finally. On the exception path, no RemoteSyncComplete message is sent and iActionPending is not decremented. The listener probably keeps waiting on the action. I want the catch to send XmlTemplates.RemoteSyncComplete with sGUID, nID and "False", using the two parts of strRemoteSyncRequestStatistics. That string may not contain a '|', or may be empty, so I append "|" before calling Split so index 1 always exists. Then I decrement iActionPending with Interlocked, as the success path probably does; that is worth checking so it is not decremented twice. I move the bIsRemoteSyncRunnig reset into the finally so it runs on every path out of the try. A test should force an exception and check that exactly one completion message with "False" is sent, that the pending count drops by one, and that the running flag clears.

In the download loop, the "Stream Accepts Ranges" and "Begin reading response" log calls dereference ologger directly. Elsewhere the code guards this with a null check. I add the same guard here rather than require a logger, because it matches the existing pattern. A download test with a null logger should finish without a NullReferenceException.